When a MadlDatabase is loaded successfully, its ErrorInfo property is null. Callers and tests that compare ErrorInfo against an empty string, or call string members on it, get the wrong result or fail. A successful load should leave ErrorInfo as an empty string.

The MadlDatabase load path resets its fields before querying, setting l_TotalSize to 0, l_DbInfo to "" and l_Open to false. It never resets l_ErrorInfo, so on the success path ErrorInfo keeps its default of null. It is only assigned when something fails. The test for reading the database summary currently asserts null. That pins down an accident rather than a contract, and it is inconsistent with how the other string fields are initialised. I'll initialise l_ErrorInfo to "" alongside the other resets. A later failure can still overwrite it.

While I'm in this code, the readers and the second connection opened for ChangeDatabase are never disposed. I'll wrap them in using declarations, and do the same for the similar readers in the structure lookups, so pooled connections are released. The summary test should assert Equal("", poems.ErrorInfo) for a successful load of CAT1.